In the reference-books table, clicking a cell in the first column opens the edit box with that cell's text, but the box does not sit over the cell the user clicked. Cells in other columns already open their edit box in the right place, and a test checks this for row 1, column 1. The first column should behave the same: the edit box shows the cell's text ("MO-15" for row 1) and starts inside that cell. This matters because users edit a value where they see it. A misplaced box looks broken and hides the wrong part of the table.

The existing test that clicks table11 at row 1, column 1 checks the edit box's position with an inline lambda. The lambda converts txtedit's client rectangle to screen coordinates and asks whether table11's screen bounds for that cell contain a point 5 pixels in from the box's left edge, at its vertical middle. The check works, but it is fixed to one cell and written inline. A second cell needs the same check, so I want it as a small helper that takes the harness, a row and a column. The existing test will call it for (1, 1) and the new test for (1, 0).

The cause is in the grid, not in the program. The form's column-position routine (calccolumnposition, per the table control's comment) probes points and relies on the grid reporting no cell for a point left of or above it. The .NET grid does that. Mono's grid still reports a cell, even for x below 0. For the first column the routine probably walks left past the table's edge, gets a cell back, and places the box wrong. I'd rather fix this in CEnhancedTable's HitTest than in the form's own logic: the form is correct for the grid it was written against. A Cell hit whose point lies left of or above that cell's bounds becomes "nowhere". HitTestInfo.Nowhere is null on Mono, so the table builds its own empty instance through the non-public constructor.

Edge cases: a point that really lies inside a cell must keep its Cell result, so the check compares only against that cell's left and top edges. Hits that are not Cell, such as headers, pass through unchanged. The override hides the base method with `new`, so callers that go through a DataGrid reference still get Mono's answer; I should probably check that the form calls HitTest through the CEnhancedTable type.

The new test opens the reference books from the menu and clicks table11 at row 1, column 0. It asserts that txtedit reads "MO-15", that the box starts on that cell, and that the harness recorded no errors. The existing column-1 test keeps its assertions, only switched to the helper.